In the socket message handler, the parsed server message is held in a local named `val`. The name says nothing about what the object is, and it reads like the `val` field that other argument types in the project use. The same kind of vague naming appears across the networking and upload code. The local should get a name that makes clear it is the decoded JSON payload, so the handler is easier to read and review. Behaviour must stay exactly the same.

Today `OnSocketMessageReceived` builds a `JSON` object, sets its `serialized` field to the incoming message, and stores it in a local called `val`. It then reads `response_message` to pick the `SocketEvent`. It reads `your_game_session_id` as a string, and if that comes back as "null" it uses -1; otherwise it reads the same key as a long. For the `JoinedSession` and `PlayerListUpdated` cases it pulls `players_list` as an array of longs. The name `val` hides that this is the parsed payload. It also collides in spirit with `StringValueArgs.val`, which the invite code reads as a field, so a reader can mistake one for the other.

I'm naming it `json`, since it is exactly the decoded JSON message. I considered a domain name such as `reply`, which fits where a response to an upload request is parsed. Here, though, the object is a pushed socket message that may not be a reply at all, so `json` is the more honest name. This is purely a rename inside the method. The same cleanup is going on in the image upload and invite code, where short names like `d`, `sd` and `sva` become descriptive ones.

Every use inside the method has to follow the rename: the response-message read, both session-id reads, and the two `players_list` reads. The session-id "null" check and the -1 fallback stay as they are. No test should need to change. A quick check is enough: a joined-session message and a message whose session id is "null" should still produce the same `SessionDataArgs` as before.